The tray icon always shows, no matter which app icon policy is chosen in Appearance settings. It should show only when the policy puts the icon in the tray (the menu bar choice). When the user switches the policy, the tray icon should appear or vanish right away, with no restart. Today the setting has no effect on the tray.

Right now TrayIconHost builds its TrayIcon with IsVisible hard-coded to true. It never reads the appearance settings, so the icon stays up even when the user's AppIconPolicy asks for something else. The fix is to drive visibility from services.Settings.Snapshot.Appearance.IconPolicy. I'll add a small InTray helper that checks for AppIconPolicy.MenuBar and use it for the initial value. The Dock-style choice belongs to the notch window, probably handled elsewhere, so the tray host only deals with its own case. I'd rather flip IsVisible than create and dispose the icon on each change. That keeps the menu, the Clicked handler and the registration untouched.

For live updates I'll subscribe to Settings.Changed. I can't assume that event fires on the UI thread, so I'll post the update through Dispatcher.UIThread, which also needs the Avalonia.Threading import. Dispose still hides and disposes the icon. A test should pin that the icon starts hidden under a non-MenuBar policy and toggles after the setting changes.